The serve test checks the decimal-comma culture only on the receiving side. A client running with a comma culture could still put a comma into the strike text it sends, and nothing would catch it. The test should prove a dot is always the decimal mark on the wire.

Right now the test has our client serve with "tap" and "wait 1" in the default culture. It captures Strike and then replays it as "recv" under de-DE on a second world running ServerMultiLogic. That only covers parsing. Formatting on the sending side always happens in the default culture, so a culture-dependent ToString in the serve path would slip by. A de-DE sender would probably write "1,5", and a peer using another culture would then misread it.

I'll wrap the sending step in World.InCulture("de-DE", ...) as well and assert the captured serve text has no comma, so the wire format is pinned on both ends. The comment on the recv line described only the receiving side. It gets dropped because the new assertion's comment says it. The later checks stay as they are. They still need State to reach M_PLAYING, StrikeDataToSend.GetData() to equal serve minus its first two characters, and the tap to land in time. They now also show that text built under a comma culture round-trips. If the sending code formats floats with the current culture, this test should fail until that code is fixed.